The search panel's status messages emit broken HTML. The "nothing found" message opens a `<string>` tag but closes it with `</strong>`, and all three messages (nothing found, error, no connection) close `</tr>` before `</td>`. Browsers may render the bold text or the table layout wrongly. These messages should be well-formed markup.

The `Lib` class builds three `LiteralControl` messages by hand: the "nothing found" one, `Error(str)` and `NoConnection()`. Each one opens `<table><tr><td>` and then closes with `</tr></td></table>`, which is the wrong nesting order. The "nothing found" text also uses `<string>` as the opening tag for NOTHING while closing it with `</strong>`. So NOTHING is probably not bolded, and browsers have to repair the table. I'll correct the tag name to `<strong>` and swap the closing order to `</td></tr></table>` in all three. The text and font sizes stay as they are.

I won't add an HTML builder or escaping here. That would be a larger change, and these are fixed strings, apart from the `str` that `Error` concatenates in. Other tests check that a query made only of symbols produces no "Error" output, so these messages are matched by text. A test could also assert that each message's text contains `</td></tr></table>` and that "nothing found" contains `<strong>NOTHING</strong>`.